The mission descriptor classes go by numbered names such as DescribedMission21 through DescribedMission24, DescribedMission01 and DescribedMission03. Some siblings already carry meaningful names, like CollectCoinDescriptor and DashDescriptor. Reading HeroMissionDescription or MissionDescription means looking up what each number stands for, and a comment like "wrapped only when it is DescribedMission23" tells the reader nothing. I want every descriptor to have a name that says what it does: hero filtering, single-run, several-runs, scope wrapping, and each concrete mission type. This is a pure rename. Mission behaviour must not change.

In HeroMissionDescription, getMissionDescriptor takes the wrapped descriptor. It wraps it for the chosen hero only if the descriptor is a DescribedMission23, or if isSingle reports a DescribedMission24 whose scope is MissionScope.SINGLE_RUN. KNIGHT, WIZARD and ARCHER each get their own DescribedMission21 wrapper, and any other hero value falls through. Further down, a type switch sends PLAY_WITH_EACH_HERO, PLAY_HEROS_IN_ORDER and LOSE_LOTTERY to DescribedMission22. It sends COLLECT_EXACT_COINS, PERFECT_WIZARD and RUN_DISTANCE_EXACT to DescribedMission23, and everything else goes to ApplyScopeWrapper. The logic is fine; the names hide it. From how they are used, 21 filters by hero, 22 spans several runs, 23 is single-run, and 24 carries a scope. So I rename them HeroFilterDescriptor, SeveralRunsDescriptor, SingleRunDescriptor and MissionScopeDescriptor.

One alternative is to keep the numbers and lean on the doc comments. That only moves the lookup problem into prose, and the comments already repeat the numbers. Another is to add named aliases or subclasses next to the old types. That would leave two names for each concept and would break the type checks that decide wrapping, such as "is SingleRunDescriptor". A straight rename across the whole project is cleaner. The conditions, switch cases and constructor arguments stay exactly as they are, and the doc comments get updated to the new names.

The rename reaches well beyond this file. MissionDescription builds the same wrappers per bundle and in ApplyScopeWrapper. It also creates the core descriptors, where DescribedMission01, 03, 06, 07, 16 and 17 become Dummy, RunDistance, SurviveDragon, GiftItems, BrushPastObstacle and CompleteDungeonGame descriptors. The visitor interface, MissionDescriptorVisitorBase and MissionProgressionFactory all overload visit per class, so every overload has to follow in step, including 05, 09, 10, 11 and 13. Any serialized or reflective use of the class names probably still needs a check. For tests, the key point is that the isSingle check and the type check on SingleRunDescriptor behave exactly as before. A SINGLE_RUN-scoped mission should get the hero filter, other scopes should not, and each mission type should map to the same wrapper and progression.